After a mode button clears the recorded samples, the Track controls stay enabled, so the user can still try to browse data that no longer exists. Track should be available only while there are samples to browse, and should turn off once they are cleared.

In the command handler's switch, the case just before SCREEN_RESET turns on gbTrack and returns early when its condition holds, probably when there is data to page through. When the condition fails, it only breaks. Nothing turns gbTrack back off, so whatever enabled state it had stays. When a mode button wipes the samples, Track is left enabled with nothing behind it. The simplest fix is to set gbTrack.Enabled to false on the fall-through path, just before the break. That makes the state follow the condition both ways, and I don't need a separate reset in every place that clears samples. I still need to check that nothing else depends on gbTrack staying enabled through that path.

For the test, I am extending the existing paging scenario. It first checks that chkTrack is enabled while samples exist. Then it clicks the mode button labelled by StringSlot1058 and asserts that Samples is empty and that chkTrack reports disabled. This works because chkTrack probably sits inside gbTrack and inherits its enabled state. Finally, it confirms that no UI messages were raised.